In the World 3 stage-select sub-menu, the buttons' slide-in animation plays on the first visit but not on later ones. The slide-in should play each time the sub-menu is entered again, as it does after a challenge is loaded.

The update loop calls LoadMenu only while inSubState && ResetAnim is true, so the slide-in runs once per visit instead of every frame. The comment there says ResetAnim is set back to true only by LoadChallenge. ResetPos snaps the stage buttons back to their start positions, and the locked sprites sprStage2 and sprStage3 onto their buttons. It leaves ResetAnim alone, though. After the animation has cleared the flag, a return that resets positions puts the buttons back at the start but never animates them again.

I'll set ResetAnim = true at the end of ResetPos, so resetting positions and re-arming the animation always happen together. That seems cleaner than adding flag writes at every caller. World1Stages and World2Stages get the same edit, and their comments need updating to name ResetPos too. A test should enter the sub-menu, leave it, re-enter, and check that LoadMenu runs again once and does not repeat every frame.